Every place that hands a WinForms rectangle (a control's ClientRectangle or other bounds) to the Direct2D layer has to copy X, Y, Width and Height into a RectInt32 or RectFloat by hand. This repeated boilerplate clutters the Direct2D control code and the drawing helpers and is easy to get wrong. The aim is for a System.Drawing.Rectangle to be passable directly wherever these rectangle types are expected.

In the Direct2D control implementation, rendering, BindDC before GDI paint, and the pooled DC device context path each take this.control.ClientRectangle, store it in a local, and build a new RectInt32 field by field. The drawing utility does the same for its bounds, and the list-style control builds RectFloat and RectDouble for clips, hover backgrounds and header fills. The field-by-field constructor call is the only reason that local variable exists. Because the other code now relies on the rectangle types converting from System.Drawing.Rectangle, I can pass ClientRectangle straight to Render and BindDC. That drops the locals and the visible System.Drawing.Rectangle references in these methods.

I expect the Rectangle-to-RectInt32 conversion to be implicit, since the call sites have no cast. The float and double versions use explicit casts. The mapping must keep the same X, Y, Width and Height, so the rendered and bound area stays the same. A test should check that converting a Rectangle with a non-zero origin keeps all four components, including when width or height is zero. Once the drawing utility no longer names RectInt32 itself, its PaintDotNet.Rendering using directive is no longer needed. I still need to look for any other hand-written conversions that remain.